The column helpers for steel FamilyInstance elements (SetOptions, SetReleases, SetExtensions) can only be called as static methods with the element passed as the first argument. The rest of the Utils code is moving to extension-method style, so call sites read awkwardly and inconsistently. These helpers should be callable directly on a FamilyInstance, and existing callers should keep working.

ColumnUtils today is a plain public class holding static helpers. SetOptions, SetReleases and SetExtensions each take a FamilyInstance as their first parameter, and each returns early when the element is null, when its data is null (for SetOptions and SetExtensions), or when !element.IsColumn(). The sibling utility classes, such as RevitLinkUtils and the torsor and storage helpers, are being turned into extension-method hosts. I want ColumnUtils to match so callers can write element.SetReleases(start, end).

C# only allows extension methods in a non-generic static class, so ColumnUtils has to become static, and each of the three methods gets `this` on its FamilyInstance parameter. Making the class static is safe only if nothing instantiates it or derives from it, which I still need to check across the project. Existing static-style calls still compile. The null guards matter more now, because an extension call on a null receiver still enters the method rather than throwing at the call site. A test should confirm that a null element and a non-column element both leave things unchanged through the extension syntax.